The random name generator and the word-file loader carry needless clutter: redundant ToString calls on values that are already strings, an empty-string prefix during concatenation, and throwaway temporaries. Tidy these spots so the code reads plainly, without changing which names are produced or how files are split.

In the loop that fills Guy, I pick a random index into m_FirstNameString and m_SurnameString, then call ToString on the element. The loader returns the result of Split as a string array, so these arrays are probably string arrays and the call does nothing. The same goes for the empty-string prefix when building temp, and for temp itself. I can assign TempFirst + " " + TempSur straight into Guy[i]. The output stays the same: first name, one space, surname, for each of the three entries.

In the loader, asset2 and words exist only to be returned, so I return asset.text.Split('\n') directly. I am not changing behaviour here. A missing file still makes asset null and throws on .text, and splitting on '\n' still keeps any '\r' and leaves a trailing empty entry, as the existing comments say. Fixing those is a separate job. No other code should need to change. A test could check that each Guy entry is a member of the first-name array and a member of the surname array, joined by a single space.